The drive service has three problems with internal drive requests. Encoder notifications and the internal drive handler can run at the same time and touch the same drive state. When several drive requests queue up, only the newest is acted on, and the older ones are never answered, so their callers wait forever. The motor command is sent without waiting for the reply, so a controller fault on a plain power command is not known when that command is answered.

Internal drive requests should never overlap encoder notifications. Every superseded request should be answered as canceled by a newer command. Faults should reach the caller.

At start-up the service folds `NotificationHandler` into the main interleave as an exclusive receiver. `InternalDrivePowerHandler` is activated separately, as a one-shot receiver on `_internalDrivePowerPort`, and re-armed with a plain `Activate` in its finally block. That keeps drive requests one at a time among themselves, but nothing orders them against encoder updates, so the two handlers can interleave on shared state. The drain loop at the top of the handler replaces `driveDistance` with each newer queued request. The replaced requests are simply dropped with no reply. The motor command goes out through `Activate(Arbiter.Choice(...))`, so `fault` is almost certainly still null by the time the code further down decides how to answer a plain power command.

For ordering, I want the drive handler inside the same exclusive group as the notification handler, not just self-serialised. The natural way in this service is to register it through `MainPortInterleave.CombineWith` with an `ExclusiveReceiverGroup`, both at start-up and when re-arming in the finally block. I keep it one-shot rather than persistent because the drain-and-keep-newest logic depends on requests piling up on the port while one is in flight. The sensor services get the same treatment for their notification receivers, so their updates stop racing their state handlers too.

For the dropped requests, each time the drain loop swaps in a newer request, I answer the outgoing one through `HandleDriveResponse(driveDistance, false, null)` before replacing it. That is a non-success result with no fault, meaning canceled by a newer command. The loop runs on the `ItemCount` snapshot taken at entry and uses `Test`, so a request that arrives mid-drain is left for the next activation. That is fine.

For faults, I make the handler `yield return` the choice on `SetMotorRequest` so it resumes only after the reply, with `fault` set if the controller refused. One thing still needs a look. An iterator in an exclusive group keeps exclusivity across its yields, including the wait for one message on each wheel port. If those wheel ports are fed by `NotificationHandler`, that wait would never complete. I need to check where the wheel results come from before relying on this.

A test should do three things. First, post several internal drive requests back to back and assert that every one but the last gets a canceled response and only the last drives the motors. Second, make the controller fault `SetMotorRequest` and assert that the power command's response carries that fault. Third, check that `NotificationHandler` and `InternalDrivePowerHandler` never run at the same time.